The comment above the check that rebuilds `_listCate` from the three menu grids is a lowercase fragment, unlike ordinary sentence comments. It should become a capitalized, complete sentence so the file reads consistently. The code's behavior must not change.

The block builds an alias-to-domain list, ordered by alias. After that, `_listCate` is rebuilt from the checked items of `_menu1`, `_menu2` and `_menu3` only when the combined row count of `dvMenu1`, `dvMenu2` and `dvMenu3` is above zero. When all three grids are empty, which happens on the first load after an address is assigned, the existing `_listCate` is kept. The comment above the check says this, but as a lowercase fragment without a closing period.

I only want to reword it into a proper sentence: capitalize it, add "the" before "first load", and end it with a period. The condition, the `GetItemsChecked` calls and the `SelectMany` chain stay exactly as they are, so nothing else needs changing and there is no behavior for a test to pin down. Checking that the file still builds is enough.